The internet-availability check fails wherever Xamarin.Essentials has no connectivity implementation, such as the desktop host and the test runs. It should work there instead of failing, and should still report real internet availability on mobile.

Right now the check returns true only when Xamarin.Essentials.Connectivity.NetworkAccess equals NetworkAccess.Internet. None, Local, ConstrainedInternet and Unknown all give false. On a platform with no Essentials connectivity backend, reading that property throws NotImplementedInReferenceAssemblyException. So the desktop host and the tests can't ask whether we're online without hitting that exception. I'll keep the Essentials path exactly as it is for the platforms that support it. I'll catch only that one exception and fall back to System.Net.NetworkInformation.NetworkInterface.GetIsNetworkAvailable(). That fallback is weaker, since an interface that is up doesn't prove we can reach the internet, but it's the best signal available there. A blanket catch would hide real failures. Dropping Essentials entirely would lose the ConstrainedInternet distinction on mobile.

The tests need to run the code that now reaches this check. Their stub generator (NoViews) probably has to implement ISCViewGenerator with a NavigationPage, GetMainWindow, PopPage and CloseWindow. A test should pin down that the check returns a boolean on a host without Essentials connectivity and doesn't throw.